MyWorkbookView carries leftover private state that nothing appears to use: structured-list and auto-fill lists, an edit-selection flag and an allow-sums flag. This clutters the class and adds allocations to every instance. I want them gone, with no change in behaviour.

Each MyWorkbookView instance eagerly creates two SortedList fields, _StructuredList and _AutoFillList. It also declares two Boolean fields, _IsEditSelectionWorkbook and _AllowSums, both set to False. As far as I can tell nothing reads or writes any of these. In the other partial file the public auto-properties AutoFillList and estimate look just as dead, so I am removing those too. In VB, an auto-property AutoFillList gets an implicit backing field named _AutoFillList. That collides with the explicit field of the same name, so the property and the field cannot both be kept.

The risk is a hidden reference: another partial of the class, a designer file, or a caller that sets AutoFillList or estimate. A full build of the project and its dependents settles that. Reflection or late-bound access by name still needs a quick search. Once things compile, workbook views should behave exactly as before. A smoke test that opens, edits and sums in a workbook view should pin that down.